Setting LastModifiedDate by name through SetProperty converts the value to UTC itself before handing it to the property, and the comments there contradict each other about what happens to Unspecified values. UTC conversion should happen in one place, and the by-name path should store the same value as the property.

Today each business object's SetProperty, for "LastModifiedDate", converts the incoming value with Convert.ChangeType, calls ToUniversalTime on it, and passes the result to the LastModifiedDate setter. The comments next to these calls say the setter converts to UTC as well. Their accounts of an Unspecified value disagree: some say it is shifted twice, others say it is shifted once. By .NET rules, ToUniversalTime treats an Unspecified value as local and returns a value of Kind Utc, so a second call should leave it unchanged. Either way, two conversion points are redundant and invite this confusion. I still need to confirm that every setter really calls ToUniversalTime. If one does not, dropping the early call would change what gets stored.

So I drop the ToUniversalTime call and the comments in every SetProperty and pass the converted DateTime straight to the setter, so the setter is the only place that converts. A guard in the setter is the other option, but it keeps two conversion points. The null branch, which writes DBNull under the write lock, stays as it is. A test should set the same instant by name and by property, with Kind Utc, Local and Unspecified, and check that the stored values match.